In AddValidationInfoToPropertyDefinition, the array that holds the pieces of a Range or Length rule's text is called strarr1. The name says nothing about what it holds, so anyone reading the Range and Length branches has to work out that index 0 is the minimum and index 2 the maximum of a "min..max" string. I want the variable renamed so its purpose is obvious at a glance. The method's behaviour must not change: same parsing, same parameters, same exceptions.

The method declares a single string array, strarr1, above the switch on validationInfo.Type. Two cases assign to it. In the Range case, ruleType.Value is split on '.', so "0..255" gives "0", "" and "255". Element 0 goes through TryParseToInt32 into min and element 2 into max, and both are wrapped as ValueInfo for the "Min" and "Max" parameters. In the Length case, the type is set to Validator.StringLength, and elements 0 and 2 are stored directly as strings. The comment already explains the split layout, but strarr1 gives no hint of it. That is the whole problem: readability, not behaviour.

I am going with rangeParts. It describes what both cases keep in the array, the pieces of a range-style min..max value. I am keeping the single shared declaration above the switch rather than declaring a local inside each case block. Both cases use the array in the same way, and keeping the declaration where it is makes this a pure rename with no change to scoping or structure. Each use in both cases gets the new name. Nothing outside the method refers to this local, so no other code needs updating.

The existing edge cases should stay exactly as they are. Text with fewer than three parts still throws IndexOutOfRangeException, and a part that fails to parse still leaves its bound at the out variable's value. A test should confirm that "0..255" still yields Min 0 and Max 255 for Range and the strings "0" and "255" for Length, and that malformed text like "5" still throws. That shows the rename changes nothing.